The element parsers and the link volume calculation are harder to read than they need to be. Several fields run their quoted value through `Trim()` twice before extracting it. This affects the link's from-node, to-node and cross-section IDs, and the same fields in the node, pump and weir parsers. The partial-fill volume code for links also uses names that don't match their meaning. The horizontal run of the pipe is called `diameterOfPentagon`, while the comments already call it the run length, and the pipe height carries a `Tmp` suffix. Clean this up so the code says what it means. Parsing results and computed volumes must stay exactly the same.

In the link parser, `FromNode`, `ToNode` and `CrsID` are each taken as `split[i].Trim().Trim().Split('\'')[1]`. `LinkID` on the line above uses a single `Trim()`. The parameterless `Trim()` strips leading and trailing whitespace, and a second call on an already trimmed string changes nothing. The repetition is pure noise. It also makes a reader wonder whether the second call was meant to strip quotes or some other character, when nothing of the kind happens.

The volume method has a naming problem. Inside `level > DwLevel`, the pipe height is stored in `pipeHeightTmp`, though it is the only pipe height in scope and nothing temporary about it is different. In both partially submerged branches, the value `Math.Sqrt(Length² − (UpLevel − DwLevel)²)` is named `diameterOfPentagon`. It is the horizontal run of the pipe, recovered from the slanted `Length` and the fall. The comment above it already says so, and the comment on `pentagonWidth` already refers to "runLength times pipe height divided by fall". The identifier contradicts its own documentation.

My plan is a pure cleanup. I'll drop the redundant `Trim()` on those fields and rename `pipeHeightTmp` to `pipeHeight` and `diameterOfPentagon` to `runLength` in both branches. Each branch declares its own local, so I rename both declarations and every use. I considered pulling the repeated run-length expression into a shared helper or computing it once before the branches. I'm holding off on that for now. It would move code around in a calculation whose geometry is subtle, and I'd like the renames to be reviewable as obviously behavior-free. The `pentagonWidth` and `triangleLength1/2` names are a bit opaque too, but they at least match the comments, so I'm leaving them.

The same doubled `Trim()` appears in the other element parsers, so I'm fixing it there too: `DataSetID` for basin nodes, `Location` and `FlowTo` in the pump parser, and `Location` and `FlowTo` in the weir parser. If I left those alone, the inconsistency would remain. Conditions, bounds and exceptions stay as they are. The `split.Length < 15` check, the scaling-type check that throws `NVCException`, the `level >= UpLevel + pipeHeight` and `level >= DwLevel + pipeHeight` comparisons, and the null `DwLevel` case that makes the outer comparison false all keep their current form.

On edge cases, the one thing to be sure of is that `Trim()` is idempotent for every input. It is. An empty or all-whitespace field still becomes empty after one call. A value with no quote still fails at `[1]` exactly as before. Padded fields like `  'N1'  ` still yield `N1`. For the renames, the risk is only a missed occurrence. The compiler would catch a stale name, and because the two branches have separate scopes, a partial rename can't silently bind to the wrong variable.

Tests should pin down that nothing observable moved. For parsing, lines with extra whitespace around the quoted IDs should give the same `FromNode`, `ToNode`, `CrsID`, `DataSetID`, `Location` and `FlowTo` values. For the volume, I'd cover each regime. One case fills the pipe completely, like the comment's example of a 1 m circle over 50 m giving about 39.27. One case has the lower end submerged and the upper end not. One case has the water only part-way up the lower end. One case has a level at or below `DwLevel`, which returns zero. Each result should match to floating-point equality with the values the code produces today.